Editing a goods request accepts detail rows with a negative main-unit requested amount. Only zero is rejected today, even though a negative quantity makes no sense. The requested date is also saved exactly as submitted, so a date typed with Persian digits ends up stored in a different form from other dates. Both need fixing so that edited requests hold valid, consistently formatted data.

Right now the edit handler's validation adds the "مقدار درخواستی واحد اصلی" required error only when a detail has `amountOrder1 == 0`, so a negative value passes. The comment above the check states the intent as "nonzero", but the real requirement is a positive amount. That matches how `amountOrder2` is handled, which already rejects values below zero. I'm changing the test to `<= 0` and updating the comment to say "positive". That one check covers both zero and negatives, and the error message can stay the same.

The handler also copies `input.RequestedDate` straight onto `dbItem.RequestedDate`. When a client sends Persian digits, the stored text probably differs from dates created elsewhere, and the Gregorian date later recomputed from it may not parse. I'll run the value through `dateTimeProvider.ToEngNumber` when it is non-empty. A null or empty value passes through unchanged, so the existing rule that the Gregorian date is recomputed only for a non-empty date still applies. A test should confirm three things: amounts of -1 and 0 are both rejected, Persian-digit dates are stored with English digits, and empty dates are stored as empty.